The print-preparation code in the grid uses local variable names that say nothing about what they hold: the sorted list of transactions is called `lol`, and the transaction count is called `aanz`. Anyone reading or maintaining the printing logic has to work out what these stand for. Please give them clear names that match the German naming used in the rest of the code. Printing output and behaviour must stay exactly the same.

When printing, the code builds `_druckumsaetze`. For a multi-line print of the current selection it takes the transactions from `GetSortedUms()`. It then orders them by `BuchungsID` through a LINQ query whose result goes into a list named `lol`, and for the statement layout (`Auszug`) it rebuilds `_druckumsaetze` from that list. The non-selection branch does the same sort for the statement layout on `this._umsaetze`. The count of `this._umsaetze` is stored in `aanz`. I'm renaming `lol` to `sortiert` in all three places and `aanz` to `anzahl`, because those names state what the values are and fit the German identifiers around them.

This is a pure rename. The queries, loops and branch conditions stay the same, so the order and content of the printed transactions cannot change. Two oddities remain that I'm not touching here. The `else` branch of the selection case sorts into a list that is never used. `anzahl` also appears unused in the lines I can see, so I should check the rest of the method before assuming it can go. Every use of `lol` in each scope has to be renamed, or the build breaks. A test is hardly needed beyond compiling and checking that printing a selection and a full statement still produces transactions in `BuchungsID` order.